In the Polytec NIR plugin class, the field that holds the `PolytecNirSettingsProvider` is called `_pluginSettings`. That name suggests it holds the settings themselves, when it actually holds the provider that supplies the settings panel. Rename it so the field's name matches what it holds. Other misleading local names in the Polytec NIR code are being cleaned up at the same time. Behaviour must stay exactly the same.

The class keeps a `PolytecNirSettingsProvider` in `_pluginSettings`. It builds that provider from `_plugin` after `LoadSettings` runs, and later registers it as an `ISettingPanelProvider` in `RegisterServices`. The settings are loaded from `_settingsFilePath`, so a reader can easily mistake `_pluginSettings` for the loaded settings data rather than the panel provider. I am renaming the field to `_settingsProvider`, which follows the type name and sits well next to `_settingsFilePath` and `_harvestSetup`. I considered renaming it after the interface, but the field is only cast to `ISettingPanelProvider` at registration, so naming it after the concrete type is more honest.

The field is private, so every reference lives in this class: the declaration, the assignment in the setup method, and the cast in `RegisterServices`. I still need to check the rest of the class for other uses, and make sure nothing reaches the field by name through reflection or serialization. Registration order and the cast stay the same. No new test is needed beyond a clean build and the existing service-registration checks.